The procedure-type enum carries two alias members, SuspensionContrato and ReduccionJornada. They duplicate Suspension and Reduccion with the same underlying values. Code uses the two spellings interchangeably, which muddies reading and switch statements. The aliases should be dropped so each procedure type has one name. Every place that still uses the old names, including the Siltra certificate calendar mapping, must keep behaving exactly as it does now.

The enum declares SuspensionContrato = Suspension and ReduccionJornada = Reduccion, so these are pure aliases. The calendar mapping switches on the procedure type with those alias names. For suspension it fills Periodo_SuspReduc from GetPeriodoSuspensionReduccion. For reduction it fills the same period and adds PorcentajeReduccion, left-padded with zeros to four characters. Further down, a check against ReduccionJornada decides whether reduction schedules are attached. Because the aliases share values with the canonical members, switching the references to Suspension and Reduccion changes no runtime behaviour. The same cases and the same condition simply use the canonical spelling.

I could keep the aliases and mark them obsolete, but that leaves two names alive and leaves switch statements open to confusion. Removing the aliases means every reference across the solution must move in the same change or the build breaks. Other files probably still need the same rename, and the compiler will point to each one. I should also check for serialization or persistence that keys on member names rather than values, though the Value attributes suggest the canonical names carry the mapping. A test should confirm that Suspension yields only the period, and that Reduccion yields the period, the padded percentage and the schedules.